In the additional-moves window controller, the local variable that holds the localized buy-button text is named `boost`. That name suggests a booster item, not the label text it actually holds. Readers of the purchase-setup code get misled. The variable should get a name that says what it holds, with no change in behavior.

The purchase setup in AdditionalMovesWindowController builds the buy label from two parts. It takes the "window-additional-moves-buy" locale string with its first letter kept and the rest lowercased, then appends a space and the localized marketItem.title. The result is passed to currentView.SetBuyLabelText. The local holding this string is called `boost`, which reads like a boost item or a boost value. That is confusing next to marketItemPrice and restrictionFailedBoostPriceDelta, which really are about the boost. I'll rename it to `buyText` to match what it holds and the setter it feeds.

I'm not restructuring the string building. For example, I won't fetch the locale item once instead of twice, because this change is meant to be a pure rename. The local is used only in the next statement, so nothing else in the method or the project needs updating. No test is needed beyond checking that the label text stays the same.